Every sale-side bill formatter (the settlement bill, and the other sale bills that write back to a source order) builds the order write-back Record element by hand wherever a line references a source order. That is roughly five to seven identical Append sequences per file, differing only in the builder, the bill line and the quantity. Nothing is broken today, but the copies can drift when the Record format changes and they make the quantity logic hard to read. The goal is one shared way to write that Record in each file, with byte-for-byte identical XML output.

In this file each place that writes an order write-back builds the element the same way. It appends "<Record ", then PTypeID, OrderVchcode and OrderDlyorder taken from a bill line through ReplaceSpecialChar, then a Qty attribute, then "/>". These places are the new-save path, a second new-style path, the modify path for the same-source-line case and the changed-source-line case, the delete path for stored lines, and a path that writes a negated current quantity. The one thing that really differs between them is the Qty value: FDetail.qty, FDiffQty, -1 * FBackBillDetail.qty, or -1 * FDetail.qty. The line the attributes come from also changes, either FDetail or FBackBillDetail.

I want a private helper, AppendOrderRecord, that takes the StringBuilder, the BillDetail and the quantity as a double. It writes exactly the same attribute sequence with the same trailing spaces. Passing the builder in, instead of always writing to FToQtySB, keeps the same helper usable in the sibling formatters, whose builders are named differently (sb2, sbToQtyXml, ldlToQty). Taking the quantity as a separate argument, instead of reading ADetail.qty, is what lets the diff and negated cases use it. Those call sites then show the sign and size of the movement in one readable expression, and three attribute lines no longer hide it. I considered a single shared base-class method. But these classes each already carry their own ReplaceSpecialChar context, and I don't know that they share a base I can change safely. So a copy of the same small private method goes in each formatter, and each copy's body is identical.

The boundary conditions stay where they are. The `sourcedlyorder != 0` checks, the FIsToQtyXml flag assignments and the decision of which detail to use all stay at the call sites, and only the string building moves. In the changed-source-line branch, the new line gets FDetail.qty and the old stored line gets -1 * FBackBillDetail.qty. It matters that the second call passes FBackBillDetail as the detail, so that PTypeID and the order keys come from the old line and not the new one. The comment about in-transit write-back using FDiffQty with a positive-difference sign stays above the call, so the 12→10 giving Qty=-2 explanation still applies.

Formatting has to stay the same. The old code passed FDetail.qty and FDiffQty straight into ReplaceSpecialChar. The helper passes a double parameter, so if qty or FDiffQty are declared as a different numeric type (float, for instance) the conversion could change how the number prints. I need to check the declared type of BillDetail.qty and of FDiffQty before relying on this. If they are already double, the output is unchanged.

The other sale formatters get the same helper and have their hand-built Records replaced: the settlement-style one with sb2 and dflQty, the one with sbToQtyXml and difQty, and the one that limits the check to VchTypeSalesOrder source lines. Any further formatter still building Records by hand needs a look too, so the pattern stays consistent.

For tests, I would generate the ToQty XML for a new bill, a modify with the same source line and a smaller quantity, a modify that moves a line to a different source order line, and a delete. Each should be compared character for character with the output from before the refactor. The modify case should show a negative difference, and the changed-source case should show two Records with opposite signs, keyed to the new and old order lines respectively.